When the host reads commands from stdin, a command with a non-numeric argument such as "wait x" throws out of the loop. The whole session then dies: later commands never run, and the player prefs are never saved at the end. The host should report the bad number, keep going with the next lines, and still save prefs when input ends.

Right now Host.Main creates the prefs directory under the data home and calls Start with the PlayerPrefs.txt path. Then it runs Execute on every line it reads from Console.ReadLine, and calls PlayerPrefs.Save once stdin closes. When an argument fails to parse, for example the count in "wait x", Execute probably raises a FormatException. That exception comes straight out of the loop, so Save is skipped. I want a try around each Execute that catches only FormatException and prints "not a number: " followed by the line. I don't want to catch everything. Other exceptions are real bugs and should stay loud. A try/finally around the loop alone would save the prefs but would still drop every command after the bad one.

The test needs to drive Main itself, because a unit call to Execute would not show the loop going on or Main ending with the save. It points XDG_DATA_HOME at a fresh temp directory and redirects Console.In and Console.Out. It feeds a bad wait between valid taps and a valid wait. It checks three things: the error message appears, the later commands still reach level MainGame, and Akbar/PlayerPrefs.txt contains matInstallTracked with the value 1. Afterwards it restores the streams and clears the environment variable.